Opening a message popup while another is still showing leaves the old handler attached to the same popup object, so closing may run the wrong handler. Also, a null argument skips its content slot but leaves that slot visible with stale content. Both should behave cleanly.

Right now Show picks a handler type (falling back to MpNormal) and calls AddComponent on Instance.gameObject every time. If a popup is already open, its Handler component stays, and a later GetComponent<Handler> used by Close can return the old one instead of the new. I want to drop any existing Handler first. I use DestroyImmediate rather than Destroy because Destroy is deferred to the end of the frame, so the old component would still be found when the new one is added and shown in the same call. I should check that Close and anything else that looks up the handler still behaves correctly, and whether an old handler needs cleanup before it is destroyed.

In the argument loop, a null arg increments ci and continues, but the child at that slot keeps whatever it showed last time. I want to deactivate Contents.GetChild(ci) in that case. I guard it with ci >= 0 because a null first argument means "no caption" and apparently maps to a position before the first content child. That slot's child must not be touched. Tests should cover opening a second popup over a first, so that only one Handler exists and Close hits the new one. They should also cover a null in a middle slot, which should hide that child, and a leading null, which should leave the contents alone.